Only the element-session lookup waits for a session's initialisation to finish. The method that creates or replaces a session for a family instance, and the method that gets or creates the session stored in the current session, both publish the new session in the online-sessions dictionary before their FinishInitAsync has completed. They register nothing that other callers could wait on, so a concurrent caller can pick up and use a half-initialised session. All three paths should behave alike: whoever finds a session that is still initialising waits until initialisation is done.

Today the element-session method does this properly. Under the lock on m_OnlineSessions it either creates a session and marks it as new in the returned tuple, or finds an existing one and reads its TaskCompletionSource from m_PendingInits. After the lock it initialises a new session inside a try block, or awaits the pending task for a reused one. The other two methods only await ret.FinishInitAsync, or ret.Item1.FinishInitAsync when the session is new, after the lock is released. They never put an entry in m_PendingInits, so anyone who reads the new session from m_OnlineSessions in the meantime has nothing to wait on. The field's comment even limits the mechanism to element sessions.

The cause is that each creating path has to register its pending init under the same lock that publishes the session. Each reusing path has to look it up under that lock too. I don't want to copy the try/else logic into three places, so I'll pull the tail of the element method into one private helper. It takes the AsyncContext, the session/flag tuple and the pending TaskCompletionSource. It keeps the existing behaviour: initialise when the flag is true, otherwise await the pending task if there is one. The element method then just calls it and returns the tuple. I'm keeping the tuple shape because the element method already has it, and passing Tuple.Create(ret, true) from the create/replace method is cheaper than adding an overload.

In the create/replace method I create the TaskCompletionSource up front and store it in m_PendingInits right after assigning the new session to m_OnlineSessions[id], inside the lock. That method always builds a new session, so the flag is always true. In the current-session method the existing-session branch does a TryGetValue on m_PendingInits under the lock. The new-session branch creates and registers a fresh TaskCompletionSource next to the TryAdd. A null pendingInit then simply means nothing is pending, which the helper already handles.

Some edge cases. Since m_PendingInits is keyed by session object, a session created by any one of the three paths can now be waited on from the element and current-session paths. The part of the try block that completes the source, and probably removes the entry, is code I need to re-read. I have to confirm it completes the task even when FinishInitAsync throws. Otherwise waiters would hang, and I need to decide whether they should see the failure. In the replace path the old session is disposed and dropped from m_OnlineSessions. If its init was still pending, I should check what happens to its entry in m_PendingInits. Waiters already awaiting it still need that task completed. Plain dictionary calls elsewhere don't take the lock, so those readers still need a look. The comment on m_PendingInits has to say "new sessions" rather than "element sessions".

The comments at the await sites should now say that callers who find the session in the meantime wait for it, and should no longer say that they can see it before init completes. The "do not switch to UI thread in here" note belongs to the FinishInitAsync call. It should stay with that call inside the helper.

A test should start initialisation of a new session through each public path and hold FinishInitAsync open. A second caller that reaches the same session, through the same path or another, must not return until the first caller's initialisation finishes. The new-session flag from the current-session and element methods must still report false for that second caller. A test where initialisation fails should show that waiters are released and not left blocked.